Local variable naming in the game controllers is inconsistent. Some use PascalCase, some SCREAMING_CASE, some snake_case. In GameController, the local holding the loaded music manager prefab is named like a type. All locals should follow camelCase so the controllers read alike and are easier to maintain.

In GameController's setup, the prefab loaded from "ArenaElements/MusicManager" sits in a local called MusicManager. It is then passed to Instantiate, and MusicManagerV2 is taken from the clone. The capitalised name reads like a type or class, not a local. That is easy to confuse when MusicManagerV2 appears on the same line. The stage controllers have the same problem with names like PLAYER_FOLDER and player_one. I'm bringing all of them to camelCase, and musicManager matches what StageTwoGameController already uses.

I'm keeping this to renaming the local and its one use in the Instantiate call. Sibling locals like StatsRef, AmmoRef and ReticuleRef are still PascalCase, and I'm leaving them alone for now. There's no behaviour change, so the compiler is the real check: every reference has to resolve under the new name. A quick play-mode run should confirm the music manager still spawns and its MusicManagerV2 component is still found.